Two problems come up when the image editor resizes images and converts WPF bitmaps to GDI+ bitmaps. First, the fit-to-size calculation can return a size whose other dimension is larger than the target area, so the image overflows or gets clipped instead of fitting while keeping its aspect ratio. Second, the GDI+ bitmaps returned by `BitmapSourceToBitmap` and the related conversion can hold garbage or crash when drawn or saved later, because they still point at pixel memory that is no longer pinned. Scaled images should always fit inside the target box, and converted bitmaps should stay valid for as long as callers keep them.

In the sizing helper, each branch fixes one dimension to the target (`newimagwid = (int)width` or `newimagheight = (int)height`) and derives the other from the `da`/`db` ratio. Nothing checks that the derived value stays within `newheight` or `newwid`, so for some combinations of image and target aspect ratios the result is larger than the box. I'll keep the existing branch structure. After the derived dimension is computed, I'll check it against its limit, and if it is too big, clamp it and recompute the first dimension from the same ratio. That keeps aspect-fit semantics without rewriting the branch selection, which I don't want to touch. Integer division rounds down, so the recomputed side can only shrink. Both results then stay inside the box.

The conversion code pins a managed `byte[]` with `fixed` and hands the pointer to the `Bitmap(width, height, stride, format, scan0)` constructor. That constructor does not copy. The bitmap keeps using the caller's buffer. Once the `fixed` block ends, the array can move or be collected, so the returned bitmap refers to memory it doesn't own. I'll add a private `CopyFromPixels` helper. It wraps the pointer in a short-lived bitmap inside a `using`, creates an owned `Format32bppPArgb` bitmap of the same size, and draws the wrapper into it with `CompositingMode.SourceCopy`, so the premultiplied values aren't blended. All of this happens while the buffer is still pinned. Both call sites, the `TransformedBitmap` path and the `(int)bmp.Width`/`(int)bmp.Height` path, switch to it. One alternative is to keep a `GCHandle` alive alongside the bitmap, but that leaks ownership onto callers. Another is `LockBits` with a memcpy, which is more code for the same result.

Tests should cover a wide image into a tall box and a tall image into a wide box, checking that neither output dimension exceeds the target and that the ratio is roughly kept. For conversion, a test should convert a bitmap, force a GC, then read pixels and compare them with the source.